Starting a match fails: the game's timer manager is used during setup before it ever exists. The periodic cleanup of unused assets and the per-second game tick should run reliably for the whole match, not crash or stop after one firing.

The `gameTimerManager` field is declared with no initializer. The init code calls `Regist` on it right after `mapManager.Init()`, so unless something else assigns it first, setup throws a null reference. Whether any other code assigns it still needs a look. I'll initialize it at the field. That is simpler than constructing it inside init, and any later use sees a live instance. If something does assign it elsewhere, that assignment just replaces it.

Both registrations pass only the callback and the interval. I expect the cleanup callback and `tick` to keep firing every interval. I intend to pass -1 as an explicit repeat count, which probably means "repeat forever" in `TimerManager`. I need to confirm that meaning and the default before relying on it. The comment says "ticks", but the 1 for `tick` reads as seconds, so I'm rewording it to seconds. A test should show that `tick` fires repeatedly across many seconds and that the unload callback fires again after each 64-second interval.